The help links in the wizard and dialogs hand their target to rundll32.exe, the help shim's runner. No test checks what that runner is asked to open. A test that clicks a help link either launches a real program or proves nothing. The test helpers need a way to stand in for that runner during a test, record the arguments of each call, and put the environment back afterwards. That lets tests assert which help target a click requests without leaving anything running.

The shared test helpers can write and open books, make temporary folders with NewFolder, and run code under a trial licence with WithTrial. Nothing lets a test watch an external process being launched. The help shim starts rundll32.exe, probably found by name on PATH. If so, the cleanest seam is PATH itself rather than changing product code to take an injectable launcher. The code under test stays untouched, and a test only has to put something earlier on PATH.

I want a disposable class. Its constructor makes a fresh folder and writes an executable named rundll32.exe there. The file is a shell script that appends its arguments, one line per run, to a log next to itself. The constructor marks it executable with chmod and prepends the folder to PATH. Dispose restores the PATH value captured at construction, so a using block scopes it. The script and chmod assume a Unix-like test host, which is probably how these tests run.

The launch is probably asynchronous, so reading the log right after the click would race. Lines(count) polls until the log exists and holds at least count lines. It checks at most 100 times with 50 ms sleeps, about 5 seconds. Then it returns whatever exists, or an empty array if there is no log, so a test fails on its assertion instead of hanging. A test should pin down both the exact arguments logged and the number of runs. Because PATH is process-wide, tests that use this must not run in parallel with others that start processes, and that still needs a look.